When a user first taps the username or password field on this screen, the placeholder text ("Password" for the password box) should be cleared. It is not cleared when the placeholder sits at the very start of the field, which is the usual case. Users then have to delete it by hand before typing.

On the first touch, the handlers check whether the placeholder occurs in the text. The username one uses the value from GetUsernameFieldPlaceholder, and the password one uses the literal "Password". If it is found, they remove it and bump _firstTouchUsername or _firstTouchPassword. The check is written as IndexOf(...) > 0, but IndexOf returns 0 when the match is at the start. So a field whose text begins with, or is exactly, the placeholder never gets cleared. Worse, the counter never increments, so every later touch runs the same failing check. The fix is to compare with >= 0, which is the proper "found" test. The Remove call already uses the real index, so it works once the guard lets it through.

An edge case: the password check is case-sensitive, and it would also strip "Password" from text the user typed. That is unchanged by this fix. A test should touch a field whose text equals the placeholder and confirm it becomes empty and the counter becomes 1. It should also confirm a field without the placeholder is left alone.